The jump-mode pickup test counts coin and chest sounds from both the throw's flight output and the "wait 1" output afterwards. A knife resting on its new board next to the fresh pickup could wrongly collect it and go unnoticed. The test should catch that.

Right now CoinAndChestPickupsAddTheirGold joins the flight output and the screen from "wait 1" into one log, then counts "[sound] coin" and "[sound] coins_drop" lines in it. The gold check only asks that the score matches those counts. So if the knife, sitting on its new board, touched the newly spawned coin and picked it up during the wait, the stray sound would be counted as if it came from the flight. The gold would still seem to add up, and the bug would hide.

I'll count pickups from the flight output only, and assert that the wait screen has no "[sound] coin". That check also catches "coins_drop", since "[sound] coin" is a prefix of "[sound] coins_drop". A chest resting beside the knife would log "coins_drop", and the 10th-board reward is counted from the flight log, so I'll count "coins_drop" from the flight output only as well. The doc comment needs to say that the knife at rest collects nothing.